In PriceTag the choice of whether to show the weight converted to imperial is made in two separate branches, each calling the same conversion. That makes it easy for the shown number and its unit label to drift apart. The decision should be made in one place, with no change in what users see.

Today, when `UnitSystem` has a value, the code sets `weightUnit` from `Units.UnitSets.Weight.GetAbbreviation` and converts `Weight` with `ToImperial` only when the system is `Imperial`. When there is no value, an `else if (!isMetric)` branch makes the same `ToImperial` call. So two branches state one rule. I want a single condition: an explicit unit system decides if there is one, and otherwise `isMetric` from the culture decides. The label code is probably driven by the same rule, and I'll add a short comment saying so.

I could also move the abbreviation lookup into a shared helper, but that widens the change for no real gain. The outcome should match exactly what happens now in all four cases: explicit Imperial, explicit non-Imperial, and no unit system with a metric or a non-metric culture. A test should pin those four down for `displayWeight`, and also check that an explicit metric system stays unconverted even under a non-metric culture.